In the level editor, a unit's skills can only be added or removed in the skill list. A skill's own values can't be set for a single unit. For example, a sign's text can't be set in its skill's rows. These per-skill values should be editable and saved with that unit's skill data so they carry into the played level.

Right now the skill-array panel builds one select frame per SkillAssociationData. It labels the frame with the skill's name, or the id when SkillData is missing, and stores the entry in sf.obj. The only thing a frame responds to is delete. A click does nothing, so the oada on each association has no editor feeding it. The object attributes editor can do this work now that Set and SetInit accept any object with [Info] fields and not only UnitData. It also skips UnityEngine.Object and FunctionDataArray fields, which a skill probably carries.

So clicking a frame should create a throwaway skill from sad.id through SkillManager.CreateSkill(null, …). That skill goes to oae.SetAndAssignment with sad.Oada, so its defaults come from the real class and edits land in the association. When the editor reports E_OnAttributesEditEnd, I destroy the temporary GameObject and call OnRevise so the owner's Callback sees the change. The loop variable has to be copied into a local before the lambda captures it. One thing still needs a look: whether that event handler needs unsubscribing after it fires. If it doesn't, reopening the editor could pile up handlers. A test should type a sign's 内容, save, run 测试, and check that SK_DialogBox.content in the game matches.